Private members declared in a Module are rejected even when they are called from inside that same module. For example, a module function that calls its own private helper gets a "'M.Helper' is private and cannot be accessed here." error. Code in a module, or in a type nested inside a class, should be able to use that container's private members. Outside callers must still be refused, and protected members must still work only from subclasses.

Right now CanAccessMember looks only at _environment.CurrentClass. If there is no current class, as inside a Module, every non-public access fails. If there is one, Private access is allowed only when the current class's name matches the declaring type. That rules out module code and nested types calling into their enclosing class. The checker already keeps _classTypeContext and _moduleContext stacks, so I can test whether any enclosing class or module matches the declaring type by name using TypeNamesMatch. A match allows the access for any modifier. When nothing matches, Private fails. Protected fails when there is no current class, and otherwise falls through to the existing parent-chain walk over CurrentClass. I'm assuming the context stacks hold the full chain of nested containers. That needs a look.

A test should pin down three cases. A module calling its own private function compiles cleanly. A subclass may call a protected base member but not a private one. Top-level code is rejected for both a module's private member and a class's protected member. Each rejection should produce the existing private or protected message.